The status label code in this form is cluttered. Every place that reports an outcome declares a throwaway Color local, such as firstColor or secondColor, assigns Color.Red or Color.Black to it, and then copies it into statusText.ForeColor. connectBtn_Click even declares firstColor at the top and reassigns it in several branches. This happens in the connect and disconnect handlers, in the port-open check and after sending commands. It makes the handlers harder to read for no benefit. Each place should set the label colour directly, and what the user sees must not change.

Across the form, each status update follows the same three steps. It declares or reuses a Color local, assigns Color.Red for errors or Color.Black for success, and assigns that local to statusText.ForeColor before setting statusText.Text. In connectBtn_Click, firstColor is declared uninitialised near the top of the method. It is then set to red in the empty-settings guard, in the "Port isn't openned" else branch, and in both catch blocks, while the success path uses a separate secondColor for black. The disconnect handler, the open-port check that returns false, and the skipped-lines message after sending all use their own locals for the same purpose. None of these locals is read for anything else, so they only add noise.

The fix is to assign Color.Red or Color.Black straight to statusText.ForeColor everywhere and drop the locals. I thought about a small helper that sets both colour and text, or named constants for the error and success colours. That would touch more structure than the task needs and would introduce a new name. The inline assignment keeps each branch self-contained and matches how Text is already set. I also considered hoisting the colour choice out of the branches in connectBtn_Click. The branches set different texts and some return early, so keeping the assignment next to each message is clearer.

The thing to watch is that nothing else reads firstColor or secondColor later in the same methods. Removing the top-level declaration in connectBtn_Click would fail to compile if some unchanged code used it, so the rest of that method still needs a look. The colours must stay exactly as they are: red on the guard, the not-open branch, UnauthorizedAccessException and the filtered exception catch; black on a successful open and a successful close. Red must also stay on the skipped-lines warning and on the closed-port check. The order of assigning ForeColor before Text, and the message strings including their existing spelling, stay untouched. Fixing the spelling is not part of this.

Since behaviour does not change, a test would check the visible outcome. Clicking connect with an empty port or baud rate should leave statusText red with "Please Select Port Settings". A successful open or close should leave it black with the success message. The closed-port check should show red "Port isn't openned" and return false. Beyond that, a clean build is the main check.